In the billing charges form, the load-failure message and the "please wait while charges load" warning on close still use the old text classes and their own title caption. Other dialogs in the module pass an empty caption and take text from ResourceStrings. These two should match.

Today OnLoadCompleted2 resets the invoice charges and then, on the UI thread, shows the base exception message with GlobalText.MessageBoxTitle_Caption as the title. The closing handler, when IsLoading is true, shows TextResources.PleaseWaitWhileWeLoadChargesProcessFinishes with the same caption. Nearby billing code already passes "" or string.Empty as the caption and reads its text through ResourceStrings.GetString2. These two calls are the odd ones out, and they keep this form tied to GlobalText and TextResources.

I want to keep the ReviewStage, the OK button and the owner form exactly as they are. I will only swap the caption for "" and the wait text for the ResourceStrings entry 339129. I still need to check that this entry holds the same wording. An empty caption probably makes MessageDialogs use its default title, but I should confirm that. A test should check that closing while charges load still shows the wait message and leaves the form open. A failed load should still reset the charges and show the exception text with an empty caption.